Reverse geocoding breaks on machines set to a culture that writes decimals with a comma, such as German or French. There the coordinates sent to the location lookup come out as "116,4" rather than "116.4", and the lookup fails or gives a wrong place. The query should carry a decimal point whatever the machine's culture.

Today the method builds a `Coordinate` from `lng.ToString()` and `lat.ToString()`, and the comment there says plainly that this default conversion follows the current culture. Under a comma-decimal culture the two strings carry commas. That number format is probably not what the service expects. A comma may also clash with a separator in the query once the coordinate goes into the request. Either way `FetchLocation` gets a wrong or unreadable location, and `Location` stays at its "" default.

The fix belongs at the point of formatting. I pass `CultureInfo.InvariantCulture` to both `ToString` calls, which needs `System.Globalization`. I do not want to change the thread culture or patch commas later with a string replace, because both are fragile and touch more than this call. Longitude still goes first and latitude second, as before. A good test sets `CurrentCulture` to a comma-decimal culture such as de-DE and checks that the coordinate strings use a decimal point.